The curve/line intersection component declares its four outputs (Point, Locus, Line Parameter, Type) with the old list access kind, and it reads the tolerance with an implicitly typed out variable. The component library is moving to twig-based access and needs explicit tolerance typing. This component should follow the same conventions as its sibling intersection components, so outputs stay consistent across the library.

Today the component registers Point, Locus, Line Parameter and Type with Access.List. In Process it calls access.GetTolerance(out var tol) and then passes tol to RectifyNonNegative. The sibling components in this set are moving to Access.Twig for collection parameters. They also spell the tolerance out as out double, probably because GetTolerance now has overloads, such as the angle form another mesh component uses. With several overloads, out var could become ambiguous or bind to the wrong type. The fix is to switch each of the four outputs to Access.Twig and declare tol as double. The Type output's presets stay as they are.

The values are probably already written through twig-style setters further down, but I still need to check that those calls match twig access. A test should confirm that the component builds and that a known curve/line pair still gives the same points, loci, parameters and type codes. It should also confirm that a negative tolerance is still rectified.